Each UI test repeats the same steps to open the main window and tear it down afterwards. Only the tag-window tests also clean up the options window (Form_Opzioni). The other tests may leave it alive for the next test. Every test should get a freshly opened main window, and both windows should always be released afterwards, even when an assertion fails.

Today ApriMain in the Finestre module invokes OnCreateMainForm through reflection, reads MainForm, shows it, pumps DoEvents and returns the form. Each test then wraps its body in its own Try/Finally. Most of them only call f.Dispose(). The two TagsWindowTests also call My.Forms.Form_Opzioni.Dispose(). So the cleanup rules live in every test, and whether the options window survives depends on which test ran. Reading My.Forms.Form_Opzioni inside Finally probably also creates a new instance when none exists, just so it can be disposed.

I want one helper that owns the whole lifecycle: ConMain, which takes the test body as an Action(Of Form_Main). It opens the form the same way, then runs Show, DoEvents and the body inside a Try. The Finally assigns Nothing to My.Forms.Form_Opzioni, which should release any open instance without creating one, and then disposes f. Every test in MainWindowTests, RegoleTests, FasiTests and TagsWindowTests moves its body into a lambda and drops its own Finally. A test should pin down that reopening Form_Opzioni after closing it still works: the tags test that closes the window and clicks Btn_ScopriTAGs again, then expects it visible, covers this.